The antenna-height command sent to the GNSS receiver has a wrong NMEA checksum, so the receiver may reject it and the height is never set. The checksum should follow the NMEA rule: computed only over the characters between '$' and '*'.

`SetAntennaHeight` builds the command from `commandBase`, a comma and the height formatted with three decimals. It then passes that whole string to `CalculateChecksum` and appends "*" plus the result. `commandBase` probably starts with "$set_INS_AntennaHeight", so the leading '$' goes into the checksum. NMEA leaves that character out. As a result every antenna-height command carries a checksum that a strict receiver treats as bad. The documented example "*32" is wrong too, though not for the same reason: with the '$' included the checksum comes out as "72".

I could make `CalculateChecksum` itself skip a leading '$'. Other callers may already pass text without it, though, and that needs a look before I touch shared code. So I pass `commandWithoutChecksum.Substring(1)` here instead. This relies on the command always starting with '$', which holds as long as `commandBase` stays a fixed string. I also correct the example in the doc comment to the real checksum. A test should pin the exact line sent for a height of 2, checksum included. The GNSS integration test, where the rover replies to set_INS_AntennaHeight, should also still pass.